The static members of SpeechSynthesizer, such as TrySetDefaultVoiceAsync and probably the installed-voice queries, have no way to reach the class's statics interfaces from the WinRT activation factory. They should resolve the right statics interface for SpeechSynthesizer once, cache it, and reuse it, so these static APIs work the way the other media classes' statics do.

The class body starts its methods section right after the earlier members. But the static methods probably expect object references for IInstalledVoicesStatic and IInstalledVoicesStatic2, and nothing supplies them. Across the other media classes the settled pattern is a private static property that lazily fills a field with WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name and the interface IID from ABI.InterfaceIIDs. CodecSubtypes is moving off the older generic GetUnmanagedActivationFactory call to this same form, so I'll follow it rather than that variant. I'll add one property per interface, both keyed on "Windows.Media.SpeechSynthesis.SpeechSynthesizer".

Some neighbouring classes cache through the `field` keyword. Here I'll assign into named fields with a _backing suffix, so I still need to check that those static fields are declared somewhere in the partial class. With ??=, two threads could race on the first read, and then the factory lookup just runs twice; I accept that. A test should show that each static call gets its factory through the matching IID, InstalledVoicesStatic versus InstalledVoicesStatic2. It should also show that repeated calls reuse the cached reference.